Three things in the main menu misbehave. The currency counter barely animates: a gain of 30 creeps up by 1 per frame, and a gain under 20 sits still until it jumps to the final value. The level info ("exp still needed") is right only the first time it opens. After that it shows stale or broken text, because the key it was built from is gone. Opening a Facebook, Twitter, Instagram or survey link never clears the community "new" badge. Each of these should behave correctly every time, since players see all of them often.

In currencyAnimation the step for frame i is worked out as (newValue - oldValue) / 20 * i. The division comes first, so integer truncation throws the remainder away before the multiply. A difference of 30 gives a per-frame step of 1. Any difference below 20 gives 0, so the text holds the old value until the last frame writes the exact one. I want to multiply first and divide last: (newValue - oldValue) * i / 20. Each frame then shows a real twentieth more of the change, so 0 to 30 reads 1, 3, 4, 6 and so on. Negative differences still truncate toward zero, which is fine for a display. The only cost is a larger intermediate product. That could overflow only for currency differences far beyond anything the game hands out, but the range is probably still worth a glance.

ShowInfo uses the Text's current content as the localization key and passes the exp still needed as its argument. It then overwrites that same content with the translated string. On the second call, the "key" is the previous translation, so the lookup fails or repeats old numbers. One option is to move the key into a serialized field on each info object. That would mean touching the scene for every info panel. A lighter fix fits the existing design: the scene already holds the key as the Text's initial content. So I remember the first content I see for each Text in a dictionary keyed by the Text component, and always translate from that. This works for any number of info objects, and it means the text also follows a later language change. The one assumption is that nothing else rewrites the Text before the first ShowInfo. That holds as long as the scene ships with the key in it.

The four social-link handlers all hide their own badge with SetActive(false) and only then check activeSelf to decide whether to clear newCommunity. By that point activeSelf is always false, so the community badge is never cleared. The intent is that the community badge goes along with the link's own badge. So the check has to read the badge state first, and only then hide the badge. I keep the condition as it is rather than clearing newCommunity unconditionally. Opening a link whose badge was already hidden should not touch the community badge, which may still reflect another link's news. The PlayerPrefs bookkeeping before it stays unchanged.

Whether newCommunity should stay visible while other links still carry badges is a separate question. Today the rule is simply that opening any badged link clears it, and I keep that rule.

None of this needs changes in other classes, though the menu tests should cover it. For the info panel, a test should open the level info, close it, gain exp, refresh the header, and open it again. The second text must match the localized "menu.header.level.info" string with the new remaining exp. For example, 95 the first time and 85 after ten more exp. That pins down that the key survives repeated calls. For the animation, a test could check that an intermediate frame shows a value strictly between the old and new amounts for a small difference. For the badges, opening a link whose badge is visible should leave newCommunity inactive.